The drive benchmark reports read speeds that are far higher than the drive can deliver. The test reads back a file it has just written, so the read is served from the OS file cache, and the number says nothing about the disk. The read figure should reflect the actual device, as the write figure already does. Separately, the helper that runs external tools and captures their output can hang when a tool writes a lot to stderr before it closes stdout. Captured output should always come back, however much each stream carries.

The benchmark writes a temporary file with WriteThrough, so the write rate includes the device write. It then reopens the same file with SequentialScan, a stream buffer the size of the test buffer, and Asynchronous. It reads until ReadAsync returns zero and divides the bytes read, in MiB, by the elapsed time. The data was written moments earlier, so it is almost certainly still in the system file cache, and the read is a memory copy. That explains the inflated read rate.

The fix is to open the read handle so it bypasses the cache. FileOptions has no named member for this, so I'll cast 0x20000000, which is FILE_FLAG_NO_BUFFERING, and combine it with Asynchronous. I'll drop SequentialScan, since it is only a caching hint. Unbuffered reads need sector-aligned sizes and offsets, so the FileStream must not add its own buffer. I'll pass 0 as the buffer size so every ReadAsync goes straight to the handle with the caller's buffer. The buffer length is probably a multiple of the sector size already, and that still needs a look; memory alignment of the managed buffer also needs a look. The final partial read at end of file is allowed under no-buffering, and the loop still stops when n is zero or less. The rate formula stays the same. I'll expand the comment to explain the flag.

In RunCaptureAsync, the code reads stdout to the end and only then reads stderr. If the child fills the stderr pipe while we are blocked on stdout, the child blocks on the write and never closes stdout, and we deadlock. I'll start the stderr ReadToEndAsync task before awaiting stdout, then await that task, so both pipes drain at the same time. The joined, trimmed output and the empty string returned when no process starts stay the same.

To test this, the benchmark should report a read rate in the same rough range as the write rate, not a cache-speed figure, and the temp file should still be deleted. For the capture helper, a child that writes more than a pipe buffer to stderr before writing stdout should finish and return both streams.